The GUI sizing helpers in LevelFail and LevelComplete name their GUITexture parameter `guitextureName`. That reads as if it were a string name, but it is the texture object itself. Rename it to something honest across both classes so readers don't misread what these sizers act on. Behaviour must not change.

In LevelFail, ButtonTextureSizer and GuiTextureSizer each take a GUITexture called `guitextureName` and set its pixelInset to a Rect at the origin. GuiTextureSizer scales width by Screen.width over buildTexPageWidth and height by Screen.height over buildTexPageHeight. ButtonTextureSizer scales both axes off Screen.width and buildTexPageWidth, so buttons keep their proportions. LevelComplete has the same two helpers with the same parameter name. The name suggests a string identifier when the argument is really the component being mutated. I'll rename it to `guiTexture`, matching the type, and update the single use in each body.

I could pull the helpers into a shared utility, since the two classes duplicate them. That is a larger move that touches call sites and ownership, so this stays a local rename. The parameter is positional, so callers are unaffected. I should still check that nothing else inside these classes uses a member named `guiTexture` that the new parameter would shadow. No new test is needed beyond confirming that both classes compile and that the computed insets are unchanged.